The test suite sets private and inherited fields through reflection in many places, and each test file does it in its own way. The physics and collider tests keep a private helper for this. Other tests write a loop, or make one reflection call per field. This duplication makes the tests harder to read and easy to get subtly wrong, for example by resolving fields on the declared generic type instead of on the instance. I want one shared way to set fields in tests, used consistently everywhere, with the tests' behaviour unchanged.

Right now `PhysicsAndColliderTests` has its own private static `SetFields(object, params (string, object)[])`. It loops over name/value pairs, resolves each field with `_target.GetType().GetFieldWithBaseTypes(name)`, and calls `SetValue`. It uses this to switch a `GenericCollider` between sphere and capsule and to reconfigure `GenericColliderData` and its copy as box, sphere and mesh. Elsewhere the same job is done inline. The shared host's component-creation helper has its own loop over `typeof(T)`. The rect adjuster test builds a tuple array just to iterate it. The guid, event-manager, particle, state-machine and variable-reference tests each chain `typeof(X).GetFieldWithBaseTypes(...).SetValue(...)` one field at a time.

The need is consolidation. The private helper in this file is already the cleanest form of the pattern: it is variadic over tuples and resolves the field on the runtime type. So I'll move it essentially unchanged into `TestHost` as a public static `SetFields`, and delete it here. The calls in this file become `TestHost.SetFields(...)` with the same arguments, so the sphere, capsule, box and mesh assertions exercise the same values as before. The component-creation helper in `TestHost` can call the new method directly instead of keeping its own loop.

I could keep a per-file private copy, or add a generic `SetField<T>` keyed on `typeof(T)`. I'm choosing neither. Per-file copies are the duplication I'm trying to remove. Keying on the runtime type with `GetType()` matches what the serializer sees, and it keeps call sites short. One behavioural nuance to check is that several old call sites looked fields up on `typeof(T)`, `typeof(TReference)` or `typeof(TVariable)` rather than on the instance. In those generic helpers the runtime type equals or derives from the static type. `GetFieldWithBaseTypes` walks base classes, so fields declared on `VariableReferenceBase` or the variable base class should still resolve. I should still confirm that no derived type declares a same-named field that would shadow the intended one.

The other files need matching updates. The rect adjuster test collapses to one call, and its now-unused `using WelroRix.Unity` can probably go. The collider test file's imports probably still cover `GetFieldWithBaseTypes`, but since this file no longer calls it directly, its using may be removable too; that is worth a look. Consecutive single-field sets, such as `m_bUseConstant` and `m_variable`, merge into one multi-pair call. Order of assignment is preserved within the params array, so nothing depends on a different sequencing.

Edge cases: a misspelled field name yields a null `FieldInfo` and a `NullReferenceException`, the same failure mode as before. Boxed enum and float values go through `SetValue` exactly as they did. No new test is strictly required, because the existing assertions already pin the behaviour: collider types, centres, sizes, radii, trigger flags, mesh convexity, and the original `data` staying `Box` after the copy is changed. All of these must still pass unchanged, and that confirms the refactor is behaviour-preserving.